The ultrasound technology model still refers to old names for the unit type and transceiver mode enumerations, which now use Distance and PulseEcho. The group setup and the ray-tracing leg-count sync should use the current members so the project builds and these paths work again.

This file builds a setup with UltrasoundCorrectionType.FullPath and UltrasoundUnitType.Metal_Range. Further down, the leg-count check requires an off-center probe assembly with a receiver, TransceiverMode.Linear and a Conventional formation before it copies LegCount into RayTracing.LegQuantity. Both member names look stale. Other files are moving to the same vocabulary: Millimeters and Amplitude become Distance, and Pitch and Pulse become PitchCatch and PulseEcho. Linear also reads like a formation type, not a transceiver mode, so the leg-count branch probably never means what it says.

I will point the setup at Setup.Enums.UltrasoundUnitType.Distance and the condition at TransceiverMode.PulseEcho, and leave the other clauses as they are. I am not adding an alias or a mapping layer for the old names, because every caller is being moved to the new names. Tests should pin two things. First, the built setup reports Distance with FullPath. Second, LegQuantity follows LegCount only for a non-centered pulse-echo conventional setup with a receiver, and stays untouched for pitch-catch.